When the payment gateway job fails to charge an enqueued invoice against a customer's stored card token, there is no dedicated logging event for it. That failure needs its own event id so it can be told apart, monitored and alerted on like the other job failures.

The EventIds enum assigns each notable failure a numeric id. CheckInvoiceJobFailed is 7, CheckReceiptJobFailed is 8 and CscClientServerCertificateRejected is 9. The summary comment on CheckReceiptJobFailed states that the ids run from 1 through 9 without gaps, so a new event takes 10. There is no entry for a failed card-token charge in the payment gateway job. I'll append a new member with the next free value, 10, after CscClientServerCertificateRejected. CscClientServerCertificateRejected needs a trailing comma. I won't reuse or renumber an id, because existing log queries and alerts probably depend on the current numbers.

The comment hardcodes the range and the next free number, so it goes stale every time an event is added. I'll reword it to the general rule that ids run without gaps and a new event takes the next number. The payment gateway job's failure path probably needs to log with the new id, and that code is in another file. A test should pin the new member to 10 and check that the enum values stay contiguous.